The members of the `NodeTypes` enum are named inconsistently. `EnhancedRouting` stands for what is really the SIP node type. Others carry redundant or odd forms: `MediaServerEmailType`, `MediaServerChatType`, `UNKNOWN` and `TeamsCallingPlan`. The names should be short and uniform so readers can see which media each type means. Queue and agent lookup must keep selecting the same SIP devices as today.

In this configuration code, two lookups filter on `NodeTypes.EnhancedRouting`. Queue resolution by dialable takes the first such queue on the origin media server or in the caller's site. It then falls back to queues whose media server is among the eligible SIP servers. Agent lookup returns the employee's first agent of that type. The surrounding names (`eligableSipServers`, `GetSipAddressByAgent`) already show these are SIP paths. With `EnhancedRouting` being renamed to `SIP`, all three comparisons have to follow, or this file stops compiling. I am doing a straight rename and not adding an alias. A parallel old name would leave two spellings for one concept, which is the confusion this cleanup is meant to end.

The same rename touches every other user of the enum. That includes the workflow code choosing `Email` or `Chat`, the `Unknown` defaults in the entity-cache helpers, and the Teams OCS object now using `TeamsCalling`. The remaining references still need a search. I also need to check whether any `NodeTypes` value is stored or serialized by name, since a rename would break that. The comment "first enhanced-routing agent" will read oddly next to `SIP` and probably wants rewording. Tests should pin down three things: the origin-or-site queue match, the eligible-server fallback, and that agent lookup picks only the SIP-typed agent.